In this layout branch, the four product logos (Xplorer, Editor, Barc and Tech Companion) should sit flush against the right edge. They currently get a top-right horizontal anchor even though only their horizontal placement is being set, so they can end up in the wrong place on screen. They should get the plain right-side horizontal anchor instead.

Right now each logo's RectTransform goes through SetRect with HorzAnchor.TopRight, HorzEdge.Right, an inset of 0 and its current sizeDelta.x as the width. The call is purely horizontal: it takes a HorzAnchor and a HorzEdge. Passing TopRight there mixes a vertical component into what should be a horizontal choice. This probably overrides the vertical anchoring the logos rely on, since their pivots are set to (0.5, 0) just before, bottom-centred. The fix is to use HorzAnchor.Right for all four calls so that only the horizontal anchor changes and the vertical setup is left alone.

I keep the edge, the zero inset and the sizeDelta.x width as they are, so the logos stay the same width and stay flush right. The four calls are identical in shape, so I change all of them together. I still need to look at how SetRect handles each HorzAnchor value, to confirm that Right leaves anchorMin.y and anchorMax.y as they were. A check should verify that, after this branch runs, each logo's anchor x values are at the right edge and its vertical anchors are unchanged.